The god tree screen has no test coverage for its network flow. When the server sends the tree's configuration, the client should store the level table and then request the player's own tree. When the player's tree arrives, its level should be recorded. When a watering result comes back, the tree should grow only if the server accepted the water, and a level gained should bring the level rewards back up. Without a test, a regression in any of these steps could pass unnoticed.

The test file already drives modules by feeding server messages through a Receive helper and watching what goes out on the fake socket via LastSent. It reaches into internal types with Internal and Get. The god tree module has a mode, GodTreeMode, and a control, GodTreeControl, and it listens on command group 122. It has no test in this file yet, so I am adding one next to the surprise chest test and following the same pattern. I instantiate the control so it registers its handlers, and I clear the sent buffer first so LastSent reflects only this flow.

The flow has three steps. A 122_1 message carries a count, a tree id, the seconds left and a loop of PGodtreeLvl entries. I send three levels and expect pGodTreeDatalist to hold three items, and I expect the client to answer with 122_2 to ask for the player's tree. A 122_2 reply carries a loop of PGodtreeInfo, and pGodTreeInfo should take its level. A 122_3 water reply starts with a code before the info loop. I need the refused case to be explicit: with a non-zero code (4), the level must stay at 1 even though the payload carries level 9. With code 0 and level 2, the level moves to 2 and the mode's "up" flag turns true, which I read as the signal to list the level rewards again.

I assert against the same info object reference after each water. That probably assumes the mode updates the object in place rather than replacing it. I still need to check that against the handler, and if the handler replaces the object I will re-read it from the mode.